Two small spots in this form's code carry needless temporaries. The print path stores the return value of labelFormat.Print() in a local that nothing reads, and the hash helper builds a string into a local only to return it. Tidy both so the code reads cleanly and stops drawing unused-variable warnings, with no change in behaviour.

When labelFormat is not null, the print branch assigns the Seagull.BarTender.Print.Result from labelFormat.Print() to a local named result. Nothing after it in the block reads result, because the code goes straight on to AddWarningText with the Thai status message. Calling Print() as a plain statement keeps the same side effect: the label still prints and the message still shows. I am keeping the existing behaviour of ignoring the result. Whether a failed print should be reported is a separate question worth a look later, and this tidy-up is not the place to change flow.

The hash helper fills stringBuilder with "x2"-formatted bytes, copies ToString() into hash, and returns that. Returning stringBuilder.ToString() directly gives the same string. Both edits are behaviour-neutral, so no new test is needed. The build should simply lose the unused-variable warning, and the printed label and the hash output should stay the same.